The KFI form still uses the old enum values for illustration type, form type and close-message state, while the sibling forms (DIP/AIP, BTL FAF and the other part of the KFI form) now use the shared enums in DorraBex.DataModel.Enums. The KFI form should identify itself as a KFI form, default to an unknown illustration type when the caller gives none, and start with the normal close-message behaviour. This keeps it building and consistent with the other forms, which matters because illustration lookups depend on form type and illustration type.

Right now the KFIForm constructor defaults illustrationType to IllustrationType.NotApplicable and sets FormType to FormType.Illustration. After loading, it sets m_displayCloseMessage to the flag combination CloseMessageState.AllowedOnSave | CloseMessageState.AllowedOnClose. The other partial of KFIForm already aliases IllustrationType to DorraBex.DataModel.Enums.IllustrationType, tests against Residential and BuyToLet, and assigns CloseMessageState.Silent. The AIP and BTL FAF forms use FormType.Dip, FormType.Faf and CloseMessageState.Normal or NotSet. This file has not caught up, and the old members probably no longer line up with the shared enums.

I'll add a using for DorraBex.DataModel.Enums and drop the AdaptorEngine using, which looks unused. The default becomes IllustrationType.Unknown, the form type becomes FormType.Kfi, and the initial close state becomes CloseMessageState.Normal. Normal is the single value the BTL FAF form uses for "show the message by default", so I use it rather than rebuilding a flag mix. The existing comment about when the message appears still describes the intent. The file keeps its using for DorraBex.Shared.Utilities.Enums. If that namespace still declares IllustrationType, FormType or CloseMessageState, the names could become ambiguous. The other partial solves this with an alias, so I need to check whether this file needs the same.

A test should check three things. A KFIForm built without an illustration type reports IllustrationType.Unknown and FormType.Kfi. After load, the close state is Normal. After a successful submission it becomes Silent. It is also worth checking that FormIllustrationFactory returns something sensible for Kfi with Unknown.